In the SMS campaign engine, the field that holds the factory for composed SMS bodies is named objComposeEmailFactory, even though it is typed as E9ComposeSMSBodyFactory and only ever loads and updates SMS bodies. The name suggests it deals with email compositions. That is misleading in a class that also works with sender email accounts and a MailMessage. The field should carry a name that says it handles SMS bodies. Behaviour must stay exactly the same, so the code reads correctly and future edits don't confuse the two.

The class keeps a private field of type BusinessLayer.E9ComposeSMSBodyFactory under the name objComposeEmailFactory. It is created in the setup code next to objSenderEmailFactory. The message-body loader uses it to fetch the composed SMS by objCampaignSettings.ComposedEmailID and copies its Text into _MessageBody. In the send loop it is created again and used to persist objComposedSMS. Every use concerns SMS bodies. Only the name says "email", a likely copy-over from the email engine. Sitting beside objSenderEmailFactory and objMailMessage, it reads as if it composes emails.

I'll rename the field to objComposeSMSFactory, which matches its type and the objComposedSMS variable it fills. The field is private, so the declaration, the setup assignment, the GetByPrimaryKey call and the reassignment plus Update in the loop are probably all the places to touch. Nothing outside the class can refer to it. I'm leaving ComposedEmailID on the settings object alone. It is a property of another type, and renaming it would reach into other code for a purely cosmetic gain. objSenderEmailFactory really does deal with sender email accounts, so it keeps its name.

This is purely a rename, so there is nothing new for a test to cover. A clean build confirms no reference was missed. Any existing test that sends a campaign should still load the SMS text through the factory and save objComposedSMS after each sent message, exactly as before.